The counts of open battle slots and reserve ("little friend") slots can only be worked out for the local player's current team level. Another player's team, such as an opponent viewed from a guild final, or the local player's level before a level-up, cannot be shown with the right number of open slots. These counts are needed for any given team level.

GetTotalBattleNumber and GetTotalLittleFriend both loop over RefTeamexp thresholds and compare them with playerInfo.teamLevel. Battle slots stop at 4 and little-friend slots at 3. Because each method reads the singleton's own playerInfo, nothing else can ask "how many slots at level N". The other-team window needs that for an opponent, and a level-up screen probably wants it for the old level. I'll pull the loop out into static overloads that take _teamLevel. The existing instance methods then just pass in playerInfo.teamLevel, so current callers keep the same behaviour. Making them static fits because the logic only depends on RefTeamexp and the level, not on instance state. I prefer this to copying the loops into callers, which would let the thresholds and caps drift apart.

Elsewhere, CheckOtherTeamWindow.OpenAssignTeam now receives an ArenaOpponentInfo cast in GuildFinalPlayerGroup, so that window likely reads the opponent's level and calls the new overloads. Tests should check that the counts match the thresholds, that the caps of 4 and 3 are respected, that levels below the first threshold give 0, and that the instance methods equal the static ones at the player's level.